When creating a child's vaccination card fails, the fallback that sets the card's scheduled date from the child's CURP reads the wrong characters and builds a wrong or unparseable date. The fallback should produce the child's actual birth date from the CURP.

In the catch block, `fecProg` is built from `sCURPNino` using `Substring(9, 2)`, `Substring(7, 2)` and `Substring(5, 2)`. CURP holds the birth date as YYMMDD at 1-based positions 5–10, which are zero-based indices 4–9. Every slice is therefore off by one. Each pair straddles two fields, and the last one, at 9–10, pulls in the character after the date. `Convert.ToDateTime` then gets a string that either throws inside the catch or yields a wrong `dFechaProg`, and `UPDATE_FECHA_PROG_CARTILLA` saves that value.

I'll take day from index 8, month from 6 and year from 4, joined as dd/MM/yy. I'll also correct the comment, which wrongly describes the order as dd/yy/MM. The parse still goes through `Convert.ToDateTime`, so as the comment says, the result depends on the current culture's date format; that part probably still needs a look. A test should take a CURP with a known birth date and check that `dFechaProg` equals that date when parsed under a dd/MM/yy culture.